Several test classes each carry their own private copy of a helper that steps frames until a condition holds or a time limit runs out. The copies differ slightly: some return whether the condition was met and some return nothing, and one is named differently. The test suites should share one such helper, so that boss, mode and enemy tests wait for game states the same way, and a fix or change to the waiting applies everywhere.

In this boss test class, RunUntil is a private static that steps UnityHost frames, 60 per second of the limit, until the predicate is true. It returns void, so every caller checks the outcome separately with Assert.Equal on LevelSupport.State(). Bosses2Tests and Bosses3Tests keep bool-returning versions that callers wrap in Assert.True. ModesTests has a void copy, and EnemiesTests has one named Until. They all express the same idea in slightly different ways.

I want one bool-returning RunUntil on LevelSupport, since the tests already reach for StartLevel, DestroyTargets, State and Gameplay there. Returning bool serves both calling styles. Callers that ignore the result, as here, still compile and keep their explicit Assert.Equal, so what these tests check does not change. I'll delete the local copy and call LevelSupport.RunUntil at the entrance wait, the boss-destroyed wait and the saucer-door case. The other test classes need the same edit. EnemiesTests calls State() unqualified, so it probably imports LevelSupport statically, but I still need to check that. Once the local helper is gone, a Func-only using in this file may become unused. That is harmless.

Edge cases: the loop bound is seconds times 60 with an early exit. Some copies compare against seconds * 60f and some against seconds * 60, and the two are equivalent for float seconds. The shared version must also test the predicate once more after the loop before returning, so a condition that becomes true on the last frame is reported as met. No new test is needed. The existing boss, mode and enemy tests should pass unchanged, and that confirms the timing behaviour is the same.